The agent API proxy test hangs instead of failing when the proxied call does not succeed, so the real error message never shows up. Tests also have no way to resolve services from the running agent's container, which newer tests need in order to inspect or arrange agent state.

Right now the proxy test starts a local listener, sends a POST through the agent, and then awaits `served` before it checks `response.IsSuccess`. If the agent fails to forward the request, the listener never receives it, so `served` probably never completes. The test then stalls on that await and never reaches the assertion that carries `response.Message`. I want to assert success first. A failed proxy then fails fast with the agent's own message. On the success path, awaiting `served` afterwards still confirms that the listener saw the request before I deserialize the `HttpProxyResponseDto` and check the 201 status and the "POST /items?q=1" body.

Separately, the fixture only exposes `RmHostUrl` and `AgentUrl`. I am adding a read-only `Services` property that passes through `_agent.Services`. Tests can then resolve agent services directly, with no second container and no extra endpoints. This is a plain getter, so it adds no lifetime concerns beyond what the fixture already owns.